The business clock's result now exposes the business's current day as `Date` instead of `Today`, and its callers across the services are being moved over. The cash-match service still reads `Today` in every place it asks for the business's current day, so it no longer lines up with the clock. It should read the same day through the new name. Cash matching has to keep treating "today" exactly as it does now: the default date, the refusal of future days, the live-balance day and the default history window.

The cash-match service calls BusinessClock.TodayAsync in four places and reads `.Today` from the result each time. DateAsync uses it as the default when no date is given and as the upper bound that refuses a later day. BuildDayAsync compares the requested date against it to decide whether the day is the live one. The detail method passes `day.Value == today` into ReadDayAsync so its rows match the day's totals. The history method uses it to default the window to 31 days before today through today. Other callers, including the agent, capital and advance code, are moving from `.Today` to `.Date`. That suggests the property on the clock's result is being renamed, and this service has to follow.

The fix is a straight swap from `.Today` to `.Date` at each call site, with no change in meaning. I could keep a `Today` alias on the result so old callers still work. I would rather not, because two names for the same value invite drift. I also notice that DateAsync and the caller each fetch the clock separately. Passing one value through would be tidier, but that changes behaviour and belongs in a separate change. The enum renames in the neighbouring services, such as LoanStatus and JournalSource, don't touch this file.

Tests should pin the behaviour that depends on the business day. A null date resolves to the clock's day. A date after it is refused. The live-day path is taken only when the date equals that day. The history window with no bounds starts 31 days earlier and includes both ends.